The scan console tests cover scanning only. Nothing yet checks the interactive viewer that Home > VRS Settings opens: whether it shows the current page, and whether a rotation and its undo reach the console's page file. A new test class needs the console tests' helpers for opening the form, reading fields and waiting, without copying them.

In the scan console test class, the helpers Field, WaitFor, Open and Close are private static. Open sets the scan folder variable, deletes the saved scan settings and builds the main form. Field reads a non-public instance field by reflection. WaitFor lets messages run until a condition holds or the clock runs out. Close closes and disposes the form. The new interactive viewer test needs all four: it opens the console, clicks scanner select and Scan All, waits for two pages, opens VRS Settings, and then checks the page image's size after a rotation and after an undo.

Copying the helpers would let two versions drift apart, and moving them into a shared class is more churn than this needs. So I make them internal and bring them in with a using static for the test class. Their bodies stay the same. While the viewer test runs, a message on the tray pipe should become the tray's tooltip. The device health agent's pipe read can return zero bytes, so that read loop stops running when that happens.